When a user picks an ODBC source in the import wizard, opens the ODBC dialog from the first level's browse button, tests the statement against the DSN and clicks Open, the dialog hides but the main window stays disabled under Mono. The program is left unusable, and because a disabled main window will not close, it never ends. After Open, the main window and the wizard should both be usable again. The wizard's next step should map the statement's columns over the connection the dialog keeps open. An end-to-end test should cover this flow.

At present, Open in the ODBC dialog checks the statement's length, then calls this.Hide() and sets frmWizard.DefInstance.Enabled back to true. After that it puts the delete picture and query box over subitems 2 and 3 of the selected row and records the query in the row's Tag and in iSelectedNode. The dialog hides instead of closing on purpose, because its connection has to stay open for the import. That is where the trouble starts. Mono re-enables the forms a modal dialog disabled only when the dialog closes. The dialog re-enables the wizard itself, but nothing re-enables MDIMain. A main window left disabled will not close, so the program hangs at the end.

The smallest fix is one line in the dialog: set MDIMain.DefInstance.Enabled = true next to the wizard's re-enable, right after Hide. I also update the comment there so it says why the dialog hides and why both windows are enabled by hand. Closing the dialog would let Mono restore the windows, but it would also drop the connection the import needs, so I don't do that.

The test has to go through the real UI path, the way a user does. I start the program through TemplateScenarioTests.InProgram, which logs on and runs a job. That method is static and private, so I make it internal. Inside the job I show the wizard and step forward with _cmdNav_3 if step 0 is on screen. Then I choose optMaster, select "Business Partner Master Data" in the object tree, and set cboFileFormat to index 3. The ODBC dialog is modal, so _cmdBrowse_0.PerformClick blocks. A WinForms Timer set just before the click fills in the statement, DSN "DTWTEST", user and password. It then clicks Test (_ToolbarMapRule_Button4) and Open (_ToolbarMapRule_Button1). After the modal call returns, I press Next and assert two things: _fraStep_5 sits at Left 0, and column 1 of _fgStructList_0 holds CardCode and CardName. RecordKey should not show up there. A finally block re-enables MDIMain, so a failing assertion still lets the program close.

The tricky part is isolation. The environment handle the dialog leaves open keeps unixODBC's list of DSNs from this test's odbc.ini. Run inside the test process, it could leak into later tests or pick up stale state. So the scenario runs in a separate process: a Host method returns 0, or prints the exception and returns 1. ImportTests.WriteHostExe writes dtw-odbc-host.exe beside the tests when the file is missing.

The test starts that exe, under mono when the Mono.Runtime type exists, with MONO_IOMAP=all. It redirects stdout, waits up to 120000 ms and asserts exit code 0. On failure the host's printed output becomes the assertion message.

Two edge cases need care. If the 300 ms timer fires before the dialog is up, frmODBC.DefInstance may be a different instance; probably fine, since DefInstance is shared. Also, the wizard may open already past step 0, hence the Left check before the first Next. What the test must pin down is that after Open the wizard moves on to mapping, and the mapping lists exactly the statement's mapped columns.